Some local names in this file say the wrong thing. In SetUtageAudioMute a variable called "mute" actually holds a BGM volume. ShowAdmobTip does not show anything; it only builds and returns the tip text. I want the names to match what they do, so the code reads correctly, with no change in behaviour.

SetUtageAudioMute computes 0 when SaveSystem.BgmMute is set and 1 otherwise, then assigns it to advEngine.SoundManager.BgmVolume. Naming that float "mute" reads backwards, because the value 1 means "not muted". I'll call it "volume". ShowAdmobTip(selectType) starts from string.Empty, picks the text for the reward type and returns it. The caller then passes that text to OpenDialog2Button, and the dialog is what shows the tip. A name starting with "Get" and ending in "Text" states that the method is a pure lookup.

This is only a rename. Logic, arguments and return values stay exactly the same. The method is private, so callers only need checking within this class; the visible one is the call in the reward-selection path. A grep for other references is still worth doing. There is no behaviour to test beyond confirming that it compiles and that each reward type's dialog still shows the same text.